The video player's gaze-control handler is hard to read and maintain. The cursor sprites have meaningless numbered names. Several locals are called things like `temp`, `tempObj`, `tempLabel` and `num`. The stereo layout modes (left-right, right-left, top-bottom, bottom-top, default) appear as bare integers 0–4 in the path-tag detection and the layout-button checks. Readers have to cross-reference comments to know what each number means. I'd like the names and mode values to explain themselves, with the comments updated to match. Behaviour must stay exactly the same: same modes picked from the path, same dwell timing, same brightness and sound levels.

This handler drives the gaze cursor and the playback control panel. Two static UISprite fields, uISprite1 and uISprite2, hold the cursor pieces found at "UIRootCursor/CursorBg" and "UIRootCursor/Sprite". The first is the dwell ring, which grows by cursorSpeed each fixed step, fires HandlerEventSelect at 1.0 and resets to 0 on exit or enter. The second is the inner dot, set to 1 or 0.001 when the panel is shown or hidden. Nothing in the names says that, so I want to rename them after the objects they come from: cursorBg and cursorSprite. Every read and write of these fields is in this file: findCtrlGameObj, the dwell update, the exit-distance check, the show/hide branch and OnEnterCallBack. The rename is mechanical, but I have to catch every site.

The bigger readability problem is playType. Two places turn Global.path into a mode with case-sensitive Contains checks tested in order: LR gives 0, RL 1, TB 2, BT 3, and anything else 4. The layout buttons then compare against 4, against 0 and 1, and against 2 and 3, both in the enter logic and in the sprite swap to the "…2" highlight names. I'll replace each literal with the named play-mode constants on MediaPlayerCtrlEx (PLAY_MODE_LR, PLAY_MODE_RL, PLAY_MODE_TB, PLAY_MODE_BT, PLAY_MODE_DEFAULT). That keeps the meaning next to the class that owns playType. A private enum or local constants in this handler would be the other option, but then the handler would have its own copy of values the player already defines. Before relying on the constants I need to check that they exist, are compatible with the int field, and equal 0, 1, 2, 3 and 4 in that order. If any differs, a path with no tag would silently land on a different layout, and so would the values read from Global.playType when Global.existtxt is set. The default branch also writes the handler's own playType field, which must accept the same type.

The explanatory comments currently spell out "LR gives 0 … anything else gives 4" and "4 counts as the default layout, 0 or 1 as left-right". Once the code names the modes, those number lists are redundant and could drift out of date. I'll reword them to talk about modes, keeping the parts that still carry information: the test order, first match wins, case sensitivity, and Global.playType taking over when existtxt is set.

Then the locals. In the setup code I'll fold the obj/player lookup and the video-name label lookup into single chained expressions and call the label videoNameLabel. A missing object still throws at the same GetComponent call, so behaviour doesn't change. In the seek-preview code, temp, tempObj and tempLabel become seekLabelPosition, seekLabelObj and seekLabel. The null check on the found object and the x clamp against the duration label stay as they are. In the brightness helpers the divisor 31 becomes step. The set-value helper just returns 31 times the level, since a one-use local adds nothing there. In the sound helpers, maxValue / 10 becomes singleValue in both directions.

The arithmetic must come out identical. For brightness, a multiple of 31 maps to value/31 (so 0 gives 0), anything below 31 gives 1, and everything else rounds up. For sound, exact multiples divide and everything else rounds up.

Tests should pin the path mapping: a path containing LR, RL, TB, BT, none of them, lowercase tags, and more than one tag with the first match winning. Each should produce the same numeric playType as before. They should also cover the brightness and sound conversions at boundaries: 0, 31, 32, 62, and exact and non-exact multiples of maxValue/10. A compile of the whole project confirms the field renames left no stale references, which matters because the fields are static.